The layout code in GridLayoutManager_abnormityItem carries small bits of noise that make it harder to read. Some booleans are stored in a local only to be tested once on the next line, and one value gets a float cast it does not seem to need. I want this tidied up with no change in behaviour.

In the item loop that follows SerialedLoadImageHelp.Instance.ResetData, the code stores IsHide(m_AllItemInfoList[i]) in isHide and then skips hidden items with continue. InitLayoutImageDataLoading does the same thing with InitLayoutLoadingEnded(), keeping the result in a local just to compare it with false. Neither local is read again, so I can put the call straight into the condition. Each call still happens once, in the same place, so the order of side effects stays the same. I am not touching the `== true` and `== false` style, because matching the rest of the file matters more here than making it shorter.

When the content sizeDelta is set, scrollContentHeight is cast to float. The cast can only go if scrollContentHeight already converts implicitly to float. Before removing it I will check its declaration, because if it is a double the line will not compile without the cast. Nothing about items going in or out of range should change, and RefreshItemList still runs afterwards. There is no new logic to test, so a build plus a quick scroll to check item visibility and content height is enough.